Several UI test classes each carry their own private copy of the same helper. It runs the UI thread's queued jobs until a condition holds, for about five seconds at most, and then asserts the condition. The copies should be merged into one shared version so the tests stop duplicating it and cannot drift apart.

ShellTests, SoundPagesTests, FindAndFitTests and SystemPagesTests each define a private static async Pump(Func<bool>). Each copy loops up to 250 times, calls Dispatcher.UIThread.RunJobs, waits 20 ms while the condition is false, and then asserts it. The shared Simulated class already has a wait helper of the same shape. That helper only delays, for 100 passes of 50 ms, and never drains the dispatcher. It cannot serve UI assertions, because bindings and posted work only settle once RunJobs is called.

I'll keep the existing wait and add a Pump beside it in Simulated, with the same bounds and doc comment, so timing stays the same. That file needs a using for Avalonia.Threading. Then I delete every private copy and change each call site to Simulated.Pump. There may be more copies in other test files, which still needs a look. Nothing new needs testing, since the existing tests exercise the helper directly.